The paging and listing code in AssetStoreUI is hard to follow because several names say the wrong thing. The field holding the page the store is currently showing is called as if it were a category. The loop variable over page buttons is named like a dictionary entry. The parameter passed to the official-site button handler is called "name" though it carries a URL. The listing loop also keeps a redundant copy of its index. I want these names to match what they hold so future paging changes are less error-prone. Behaviour must stay exactly the same.

The class keeps an int field, categoryInt, that holds the page number currently displayed. GetInitIE writes the requested page into it, and the inline comment there says so ("获得本页页码", get this page's number). The page-up and page-down listeners read it to work out the previous or next page, checking it is greater than 1 or less than totalPage before starting GetInitIE with the page one lower or one higher. Nothing about it relates to a category. The name invites someone to reuse it for category filtering and break paging, so I'm renaming it currentPage everywhere it is declared, read and assigned.

Other names have the same problem. In the branch that toggles interactability of the page number buttons, the foreach over totalPageObjList calls its variable kvp, though the list holds GameObjects, not key-value pairs. I'll call it go. AddOpenWebEvent takes a string parameter called name and passes it to OpenURL. Its only caller passes resultUrl, which is either the item's "url" field or a fixed fallback address. Calling it url matches the call site. It also stops the parameter looking like the local name variable in the loop, which holds the file name.

In the listing loop, int sum = i exists only to index assetStorePrefabObjList when looking up the DownlondButton. Copying a loop variable is the usual guard against closures capturing it. Here, though, sum is used synchronously and never captured by a lambda. The closure in AddOpenWebEvent captures its own parameter, and butObj is a local declared inside the loop body. Indexing with i directly gives the same result, so the copy can go. I'll check that no lambda further down that loop body still references sum before deleting it.

I'm deliberately not changing logic. currentPage is assigned twice in GetInitIE, once inside the per-item loop and again after it. The second assignment alone would do. Dropping the first would be a behavioural decision, because the field then only updates once the whole page has loaded. So it stays, with only the new name. The odd spelling of DownlondButton also stays, because that string must match a child object name in the scene or prefab.

The field is private, so the rename has no effect outside this class. AddOpenWebEvent is public, but renaming a parameter only matters to callers that use named arguments. Since no other code file changes, I expect there are none, though a quick project-wide search for AddOpenWebEvent is worth doing. The field could also be referenced from serialized data only if it were serialized, and a private non-attributed int isn't.

Since this is a pure rename, a test should pin down unchanged paging behaviour. From page 1, pageUpButton does nothing. From the last page, pageDownButton does nothing. From a middle page, each starts GetInitIE with the adjacent page and sets tempPage to match. After a load, the page button whose text equals the loaded page is non-interactable and the others are interactable. Clicking ParticularsButton opens the item's "url", or the fallback when that field is absent.